Several method and parameter names in the grid code are misspelled: the movement initializer, the neighbour-finding method, the camera-positioning helper and its transform parameter. They make the code harder to read and search. The names should be spelled correctly everywhere, with behaviour unchanged.

PassableTileNode's constructor calls IniticilizeMovements, which fills _possibleMovements in the order up, right, down, left. FindNeigbours walks that list and appends an edge for each passable orthogonal neighbour. GridManager calls FindNeigbours for every passable tile once all tiles exist. It also has SetCameraPositon, whose Transform parameter is named trasform1. These are typos, not design problems, so I am renaming rather than restructuring: InitializeMovements, FindNeighbours, SetCameraPosition, and cameraTransform for the parameter, which also says what it holds.

Because FindNeighbours is public, every caller has to be updated with it. The loop in GridManager's edge creation is one caller. I still need to search the project for any other callers, including scene or inspector references. The private methods are only referenced inside their own classes. Nothing about behaviour changes: the edge order, the append-on-every-call warning and the camera centring formula all stay as they are. A test that only needs to compile would confirm that all references resolve. Any existing pathfinding or camera tests should keep passing unchanged.